Every place that edits a VISSIM network's inputs, routings or compositions sets its own boolean flag: InputsChanged, RoutingsChanged, CompositionsChanged. Tracking edits this way is scattered and does not scale to other features. We want one consistent per-network record of which features were edited, so that later saves and overwrites know what changed.

In this file, the two bulk-delete handlers call vissim.DeleteAllVehicleInputs() or DeleteAllStaticRoutings(). Each then marks the file dirty via VHelperFile.HasUnsavedVISSIMChanges and sets a matching boolean on the network, InputsChanged or RoutingsChanged, before refreshing the routing panel, error messages and summary. The same pattern repeats across many editor files. Every new kind of edit would need yet another property on the network. Whatever reads those flags has to check each one separately.

I am replacing the flags with an edit tracker on the network. Callers record the feature they touched, such as NetworkFeature.VehicleInputs or NetworkFeature.StaticRouting, through GetEditTracker().AddItem. This gives one extensible set in place of loose booleans. Every setter has to change in the same pass, including the CompositionsChanged ones, which become VehicleCompositions. The readers of the old properties probably need to query the tracker too, and that still needs a look. The HasUnsavedVISSIMChanges flag and the refresh calls stay as they are. A test should pin down that deleting all inputs or routings records exactly that feature in the tracker. Adding the same feature twice should still leave it recorded only once.